The ageing export code keeps the return values of calls it never reads, and the build warns about unused or assigned-but-never-read locals. In this file, `returnstatvar` receives the status from every `setUserImportFilesstat` call across all four passes and is never checked. Related code does the same with `DataAdapter.Fill` row counts and a `ReadXml` mode. I want these dead assignments gone so the warnings clear and readers no longer look for a check that does not exist. Behaviour must stay the same: failing to record statistics still must not stop the run.

Each of the four passes in this routine writes a cash file and a derivatives file, closes `loWriterCash` and `loWriterDeriv`, and then calls `loLdcommon.setUserImportFilesstat` once for each file. It passes the finance date, the "Please Find Attached " text, the path, "CSV" twice, the counters `lnSr`, `lnMf` or `lnDebitbalancesr`, the file length and the last write time. The first call of the first pass declares `var returnstatvar`. Each later call simply overwrites it. Nothing reads it, and the comment there says as much: the status is overwritten each time and never checked.

So the variable has no purpose. It only triggers a compiler warning and suggests that someone once meant to act on the result. The simplest honest fix is to make these plain call statements, which keeps every call, its arguments and the order in which they run.

I considered the option the variable hints at, which is to check the returned status and react when recording fails. That would change behaviour. The comment says a failed recording does not stop the run, and the comment near the end says `FileGenerated` is set only after all eight files are written and recorded, with any exception leaving the catch block's message instead. Adding a status check would change when failures surface, which is a separate decision I am not making here. I am keeping the "doesn't stop the run" meaning and only updating the comment so it no longer mentions overwriting a variable that is gone.

Edge cases are few. Because `returnstatvar` is declared in the first pass and reused by the later ones, all eight assignments have to go together. Leaving any one would break compilation once the declaration is removed. I also need to confirm that nothing after the fourth pass, including the catch block, reads the variable. The `FileInfo(...).Length` and `File.GetLastWriteTime` arguments still run in the same order, so any exception they raise, such as a missing file, still happens at the same point.

The same cleanup belongs in sibling files of the ageing module. In one of them, the `importid` variables take `setUserImportFilesstat` results that are never used, and an `xmlReadMode` takes the result of `ReadXml`. In others, locals such as `rowsAffected`, `r` through `r5` and `lnFcount` hold `moDataadapter.Fill` counts that are never read, and those methods check `Rows.Count` on the table instead. An unused `lcSebidate` string can also go. Each of these calls stays and only its result is dropped, because `Fill` and `ReadXml` fill tables that later code reads.

There is no new logic to test, so the check is about regression. A run of the ageing export should still produce all eight files, two from each of the four passes. It should still record two statistics entries per pass, eight in total, with the same counters and file metadata as before. It should set `FileGenerated` only on full success. A forced failure in `setUserImportFilesstat` that returns a status instead of throwing should still let the run finish. The build should no longer warn about these locals.